The behaviour tree nodes read entity components through a method called `a`. That name says nothing when reading worker and role logic. Component lookups should go through a clearly named accessor across all nodes so the work-queue code is easier to follow, with behaviour left unchanged.

This node's `Evaluate` pulls three components off the entity through the cryptic `a<T>(index)` accessor: `ActionsComponent` via `byd`, `WorkerComponent` via `ccl` and `RoleComponent` via `bzc`. If `workingProcess` is `str_stopped`, it marks the actions as running before it starts anything, then looks up the completed-work worker feature for the entity's role. The logic is fine. Only the accessor name hides what is going on. I'm renaming the call sites to `getComponent<T>(index)` and keeping the same type arguments and the same static indices, so lookup semantics should not shift. That includes the null returns that `IfThereIsWorkNode` relies on, though I still need to confirm the renamed accessor keeps that.

The rename has to land everywhere together. The other behaviour nodes and the new `UnitWorkQueue` need it too. In `GetWorkNode` the same pass probably also needs the map to use `get` and `add` and the clock call to change. I'll leave the obscure field names like `bye`, `ccm` and `bzd` alone for now to keep this focused. A test should drive this node from the stopped state and check it switches to running exactly once while the callback is outstanding.